The network page's search-by-company-code and search-by-address paths have no test coverage, so a regression there would go unnoticed. Both searches should run as a company-name search: digits-only input goes as typed, other text is wrapped in wildcards, and the page echoes the typed text as the company name. The results should come in random order, the first page only, limited to active companies and relative to the logged-in company. The "ask for a recommendation" list should show at most four distinct companies even when more are available. Please pin this behaviour down with a test.

As I understand it, InitNetworkModelBusinessTransaction builds the network page model from the input's By option and Find text. When By is CompanyCode or Address, it probably does not search those fields directly. It treats the text as a company quick-search, calls DirectoryCompanySearchCountQuery for the total and DirectoryCompanySearchQuery for the first page, and fills CompanyName, ResultsCount and AskForARecommendationList on the output. Nothing in the existing tests exercises this branch. The nearby test only checks that the outputs stay empty in another case.

What I want fixed is the observable contract. Text made only of digits, like "12345", should reach both repository calls unchanged. Other text, like "Main Street", should arrive as "%Main Street%". In both cases Output.CompanyName should hold the raw text without wildcards. The page query should ask for Random order, StartIdx 1 and EndIdx 5, pass the logged company code C1 as CurrentCompanyCode, and set FilterByActivationState. The count from the count query, 3 here, should surface as ResultsCount. These values come from what the page relies on, so the test states them exactly.

Repositories are reached through the static Company.Repository and CompanyProfile.Repository properties. So I swap in Moq mocks, built with a "none" connection argument, rather than touching a database. For the search calls I record the arguments in callbacks and assert on the captured lists, instead of hard-coding them in the setups. With strict setups a wrong wildcard would just return null and fail somewhere far from the cause. The count query is set up with the remaining filter arguments null and the flags false, false, false, true, matching what the name search probably passes. That needs a look if the transaction fills them differently. The transaction also probably calls the profile repository for market, country, category and profile counts and for companies that may interest you. Those get empty paged lists so execution reaches the part under test.

The recommendation cap is the subtle edge. GetNetworkRecommendations for C1 returns six items, more than the page should show. I use a Returns lambda so each run gets a fresh list, since the transaction may trim or shuffle it in place and the second run would otherwise see a damaged list. The assertion is that exactly four come back and that all four are distinct objects. A random pick that repeats an entry would show up there. Six distinct instances make the Distinct check meaningful.

Two runs share the same mocks through a small local function that builds the transaction with a SessionInfo carrying LoggedCompanyCode "C1" and an input with UserIsInAdministratorMode false. That keeps the code and address cases side by side, and the captured lists then read in call order. The static repositories are reset to null in a finally block so a failing assertion cannot leak mocks into other tests.

No production code has to change for this. If any assertion fails, that is a real discrepancy to look at in the transaction, not something to relax in the test. The test should pin down the pass-through versus wildcard rule, the raw CompanyName echo, the count, the paging, order, activation and current-company parameters, and the four-distinct recommendation limit.